The visit totals summary still checks visits against the old status names: awaiting payment, paid, reserved and confirmed. The shared visit status dictionary now uses a different set, and the visit list and controls are moving to it as well. The "to pay", "completed" and "remaining" counts should follow the current statuses. That way the summary agrees with what the visit lists show.

Today the loop over `kwotaWizyty` rows adds every row's `Brutto` to `_wizytyRazem` and every `Ilosc` to `_wizytyWszystkie`. The three other totals depend on `Status_id`. `_wizytyDoZaplaty` picks up `Do_zaplaty` only for `CzekaPlatnosc`. `_wizytyOdbyte` counts `CzekaPlatnosc` and `Zapłacone`. `_wizytyPozostale` counts `Zarezerwowane` and `Potwierzone`. Elsewhere the visit code is moving to `Planowana`, `Wtrakcie`, `Anulowana`, `ZakonczonaNiezaplacona` and `Zakonczona`, so the old names here probably no longer match the dictionary, and this file has to follow.

I map the names by meaning and keep each condition's shape the same. Awaiting payment becomes `ZakonczonaNiezaplacona`. Paid becomes `Zakonczona`. Reserved and confirmed become `Planowana` and `Wtrakcie`. The two unconditional totals do not change.

Counting `Wtrakcie` as remaining rather than completed is a deliberate choice: the visit is still going on. `Anulowana` falls into none of the status totals, which matches the old behaviour for statuses outside these lists, but I should check that this is intended.

The comments still say "awaiting payment or already paid" and "reserved or confirmed", so they need updating to the new wording. I should also search the project for any other use of the old `StatusIds` names.

A test should feed rows with each status and check four things:
- only `ZakonczonaNiezaplacona` adds to the amount due;
- both completed statuses add to `_wizytyOdbyte`;
- `Planowana` and `Wtrakcie` add to `_wizytyPozostale`;
- a cancelled row still counts toward `_wizytyRazem` and `_wizytyWszystkie` but nothing else.